The order-code settings form refers to the "no date part" rule value by a Chinese-named enum member. Other code, including the new per-voucher-type listing form, uses an ASCII name for that value. The settings form should use the same name so that everything compiles and stays consistent. What users see should not change.

Today frmOrderCodeSetting maps the combo text "无" to and from Variable.OrderCodeRule.DatePart.无. It does this in two places: when it loads a rule it selects the combo text from objOC.DatePart, and when it saves it picks the enum value from cboDatePart.Text. The new listing form, frmOrderCode, compares objOC.DatePart against DatePart.None. That means the enum member is now called None, and this form has to follow the rename or it stops building.

I'm only renaming the member reference. The displayed text "无" stays as it is, because the combo items and the listing's display string both still use that label. I also need to check that nothing else in the project still refers to the old member name. Because the saved value is the enum value and not its name, stored rules should still load, though I'd confirm how getValue persists the rule. A test should pin down that picking "无", saving, and reopening gives "无" again, and that the listing shows "无" for such a rule.